The door scripts and several other spawn sites cast the result of Instantiate to GameObject, or store clones in locals they never read. The cleanup wanted is to drop these redundant casts and unused locals while keeping spawning, sound playback and parenting exactly as they are. This quiets analyzer warnings and makes the code easier to read.

In DoorOpener, both the open and close branches pick a random clip, instantiate audioSource at the door's position and rotation, follow the call with "as GameObject", and then call PlayOneShot on the clone's AudioSource. If audioSource is declared as a GameObject, and it probably is, the generic Instantiate overload already returns GameObject. In that case the cast does nothing, and dropping it changes nothing at runtime. I need to confirm the field type before I remove the cast. If the field were an Object, removing the cast would stop the code from compiling.

The same pattern appears in W2DoorOpener, WeaponSpawnEnemy and InstantiatePrefab, so I'll clean those up together. Where a clone is never read, as with LoadLevelManager's clone and the first ItemDroped, I'll just call Instantiate and drop the local. Where a temporary float only feeds a text label, I'll inline it. A quick play test should confirm that door sounds still play on open and close, and that drops and particles still spawn.